The field-layout code in this Windows Forms control uses local variable names that say the wrong thing. `auxHeight` is really a count of rows per pair, not a height. `colHeight` is the height of one row. `maxWidth` holds a character count. `data` holds the reflected fields, which is easy to confuse with `_data`. The same misleading names appear in the cache rebuild, painting, font sizing and mouse hit-testing. Anyone reading or changing the two-pair layout has to work out what each name really means. I want the names, and the comments that mention them, to describe what they hold, with no change in behaviour.

The cache rebuild reads the public instance fields of `_data` through reflection into a local array named `data`. It skips hidden fields, records the visible ones in `sortOrder`, and tracks the longest name in `widestName` using a counter called `maxWidth`. It then stores the formatted value, held in a local `o`, in `cache`. Painting, font sizing and hit-testing each compute `(int)Math.Ceiling(cache.Count / 2.0f)` into `auxHeight`. Painting and hit-testing also compute `rcData.Height / cache.Count` into `colHeight`, and replace it with `rcData.Height / auxHeight` when `_cols == 4`. The font-sizing path compares a second measurement held in `fontHeight2`.

The names mislead in specific ways. `auxHeight` is a count of rows per pair, not a pixel height. It is used as a row count in the ceiling and as an index threshold in `n >= auxHeight` and `curIndex += auxHeight`. `colHeight` is the height of one row, and it is multiplied by the row index to get `y`. `maxWidth` compares string lengths in characters, and the nearby comment says the same. A local `data` next to the field `_data` invites confusion when reading `data[n].GetValue(_data)`. `fontHeight2` does not say it is the font height for the two-pair layout. I will rename these to `rowsPerPair`, `rowHeight`, `maxLength`, `fields`, `value` and `twoPairFontHeight`. `colWidth` keeps its name because it really is a column width. In hit-testing it is half the data width, and the existing comment explains that.

The three copies of the rows-per-pair calculation, and the two copies of the row-height logic, suggest pulling them into a shared helper or a cached field. I am not doing that here. Painting sets `colWidth` from `_cols`, while hit-testing always halves the width, so a shared helper would need care. A rename-only change is easy to review as behaviour-neutral, and a later refactor can build on the clearer names.

Every renamed identifier is a local inside its method. Nothing outside these methods should need to change, though I will rebuild to confirm. I also have to update the comment that reads "Fields from auxHeight onward go to the right pair" so it names `rowsPerPair`. Other comments, such as the five-fields-give-three-rows example and "change height of each text line", still read correctly. I must not touch `widestName`, `sortOrder`, `cache`, `fmtFlags` or `_cols`. They are probably used elsewhere in the class, and this is not the place to rename them.

The edge cases must keep behaving exactly as before. In the four-cell layout, the gridline test `n != cache.Count - 1 && (_cols == 2 || n != rowsPerPair - 1)` has to keep the same operands. The hit-test early return when the row height is zero has to stay. The check that maps a click in the empty bottom-right cell, when the field count is odd, to the last field has to stay. The `FormatString` call still passes the boxed value by ref, so the renamed `value` must be what goes into `cache`.

Tests should pin down that layout and selection do not move. With five visible fields and `_cols == 4`, fields 0 to 2 should sit on the left and 3 to 4 on the right, with the same `y` offsets. A click in the right half of a given row should select the field at that row plus the rows per pair. A click below the last right-hand field should select the last field. Hidden fields should still be dropped from `cache`. `widestName` should still be the longest visible name. The two-column or four-column choice from font sizing should be unchanged for the same control size.